When a ConsignmentComment is saved and copied into another database group, the copy can end up wrong. In group 0, if no matching row is found, an empty copy still gets queued and saved. Copies may also not carry the consignment and client references of the original. The copy in every group should match the original's IdConsignment and IdClient, and group 0 should get nothing when no row exists there.

For a modified row, the code loads a clone from the other group by IdConsignmentComment. If the load fails and the group is not 0, the clone is rebuilt as a copy of this entity with the same key and auto-increment turned off. If the group is 0 and the load fails, the condition is false, so the empty clone falls through. `this.Clone(clone)` is still run on it and it is still added to cloneObjs. That queues a blank row for saving. I want to split the check: on a failed load, `continue` for group 0 so nothing is queued, and otherwise build the copy as before. Using `continue` here relies on this sitting inside the loop over database groups, which I still need to confirm.

The comment says `this.Clone(clone)` overwrites the non-id columns. IdConsignment and IdClient are probably treated as id-like and skipped, so the copy keeps stale or empty foreign keys. I'll set both explicitly after cloning, on the update path and also on the insert path after ForceDataBaseGroup. Setting them directly is simpler than changing the generic Clone. Tests should check three cases. A modified comment with no row in group 0 queues nothing for that group. A modified comment with no row in another group queues a copy with the same key. Both the update and insert copies carry the original's IdConsignment and IdClient.